The grid grouping control no longer matches the enums it depends on. The parameters-manager service types it passes to the internal service call have new names, and the column display type for bitmap columns has a new value. Because of this the grid code does not line up with its dependencies. Bitmap columns whose style comes from a property of the edit attribute should still sort by that property's value. Reading, incrementing, decrementing, range-checking and writing attribute values should still reach the same services. Nothing visible to users should change.

The grid builds its sort and value behaviour on two outside vocabularies. The first is ColumnSetting.eColumnDisplayType. In the column setup, m_bSortByStylePropertyValue is turned on only when there is a style element, the display type is Bitmap, the style type is BmpStyle and the style element type is Property. The second is PMServicesType. Every value operation goes through ExecuteInternalService with PARAMETERS_MANAGER_SERVICES_ID and an object array whose first entry picks the operation. Today those entries are COMPUTE_VALUE_IN_EDIT_MODE, COMPUTE_VALUE_IN_DISPLAY_MODE, INCREMENT_VALUE_IN_EDIT_MODE, DECREMENT_VALUE_IN_EDIT_MODE, IS_VALUE_IN_RANGE and WRITE_VALUE_IN_EDIT_MODE.

Both vocabularies have moved. The parameters-manager service types now read GetEditModeValueOfAttribute, GetDisplayModeValueOfAttribute, GetEditModeIncrementedValue, GetEditModeDecrementedValue, IsValueInRangeOfAttribute and WriteEditModeValueToAttribute. The bitmap display type is now Bitmap_XOR_Text. The neighbouring setting code is being brought in line the same way: StyleApplicationSetting's application type becomes eStyleApplicationType.CellStyleApplication, and the exception constructor takes the message arguments directly. So this is a naming alignment across the library, not new behaviour.

For the service calls I am only swapping the first element of each array. The argument order stays the same: m_editAttrib alone for the edit-mode read, m_editAttrib or m_displayAttrib for the display-mode reads, m_editAttrib plus oldValue for increment and decrement, m_editAttrib plus value for the range check, and m_editAttrib, newValue and this for the write. The surrounding try/catch blocks stay as they are. I could add a mapping layer from the old names to the new ones, but that would keep two spellings alive for no gain. Using the new members directly is simpler. I still need to confirm that the new names map one-to-one onto the old services and that their expected arguments have not changed.

The display-type check needs more care than a rename, because the grid descriptor also tests the display type. There, a column gets a GridCellTypeName.Static record cell only when its display type and BmpStyle match. Today that test uses StandardEditionWidget, while the sort flag tests Bitmap. Those two should describe the same kind of column, a bitmap driven by style. So I am making both test Bitmap_XOR_Text. The static-cell rule then holds for every column that may sort by style property value. The new cell-style code already makes any cell with a BmpStyle default style static, whatever its display type, so the descriptor check works as the column-level default.

One edge case: a column whose display type is Bitmap_XOR_Text but whose style element is not a Property, or whose style is not BmpStyle, must still sort by its ordinary value. The other conditions in that check stay unchanged, so that holds. A column with no m_styleElement also stays on normal sorting. I also need to search the project for any other uses of the old PMServicesType members or the old display-type values, probably in the tree view and other ExtGUI controls, so nothing is left pointing at names that no longer exist.

Tests should cover two things. First, a column configured as Bitmap_XOR_Text with BmpStyle and a Property style element turns on sorting by style property value, and the same column with a TextStyle or a non-property element does not. Second, each value wrapper sends the expected service type and arguments to the internal service, including the display-mode read on m_displayAttrib. A test should also check that the descriptor marks such bitmap columns as static cells.